In this test harness the bomb position markers are built with the same helper as the text and image UI elements. They should be plain scene objects whose positions are exactly the world coordinates assigned to them, so that bomb placement is driven by simple, predictable transforms.

Right now `gui.bombPos` is filled through `Enumerable.Range(0, 4)` and `Make("bombPos" + i, true)`, and a separate loop then sets each position to `new Vector3(i, 0, 0)`. `Make` is the helper used for the UI pieces such as `timeText`, `enemiesText` and `detonateBackImage`. Its `true` flag probably attaches the object to a UI parent or sets it up as a UI element, which is the wrong setup for a positional marker. Under a parent, the assigned position may not mean what the bomb logic expects, and the marker may also be treated as part of the UI.

I will allocate a `Transform[4]` array and create each marker as a bare `new GameObject("bombPos" + i)`, setting its position in the same loop. That removes the LINQ projection and the dependency on `Make` for these four objects. I am not adding a third `Make` mode. The other UI objects keep using `Make` unchanged. A test should check that each `bombPos[i]` has no parent and sits at world position (i, 0, 0).